The main form's Shown and FormClosing handlers each copy the registry key name into a throwaway local before opening the key, and that local is also mis-indented. Tidy this so the handlers read cleanly, while behaviour stays exactly the same.

In WelnenixMainForm_Shown and WelnenixMainForm_FormClosing, the code assigns AppConstants.REGISTRY_NAME to a local KeyString. It uses that local only once, to call Registry.CurrentUser.CreateSubKey and get myKey1. The local adds nothing, and its lines are indented with spaces while the rest of the file uses tabs, so the two handlers look inconsistent. I want to pass the constant straight to CreateSubKey in both places. Nothing else changes: the null check on myKey1, the read of "RibbonMinimized" in Shown, and the write in FormClosing all stay as they are.

I considered pulling the key opening into a shared helper. For two one-line call sites that seems too much. Other files in the project may still need a look for the same pattern. Since behaviour is unchanged, a test only needs to confirm that the ribbon-minimized setting still round-trips between closing and reopening the form.